Two test classes in Enterprise.Tests each build an XML Encryption fixture by hand. One is the credentials-from-encrypted-users-file test, the other is the DecryptXmlCommand test. Each carries the same long block: an AES-256 session key, an RSA-wrapped EncryptedKey with a key name, the EncryptedData, and the Mono CryptoConfig workaround. The copies differ only in the key name. This duplication makes the tests harder to read and means any fix to the fixture has to be made twice. I want the encryption setup shared once, so each test shows only what it is checking.

Both tests do the same thing today. Each registers RijndaelManaged under EncryptedXml.XmlEncAES256Url, because Mono's CryptoConfig doesn't know that name. Each then creates a 256-bit RijndaelManaged session key and wraps it with EncryptedXml.EncryptKey using PKCS#1 v1.5 (XmlEncRSA15Url), tagging the wrapped key with a KeyInfoName. Finally it encrypts the element as XmlEncElementUrl and replaces it in place. The only differences are the element being encrypted, the RSA instance, which comes from a named CSP container in one test and is a fresh 2048-bit key in the other, and the key name, "users" or "settings".

I'll move that block into a small internal static helper in the test project. It will take the element, an RSA and the key name, and encrypt the element in place. Accepting the base RSA type covers both callers. The CryptoConfig registration moves inside the helper, along with its comment, so no caller can forget it. Calling it again on every use should probably be harmless, since it only re-registers the same mapping. The session key stays in a using block within the helper, so the callers lose their second using. Neither test file will need the System.Security.Cryptography.Xml import any more. The credentials test keeps its try block and its temp-file handling around the new call.

The assertions stay as they are: the plaintext "s3cret" must not appear in the saved file or in OuterXml, and the decrypt paths must still recover it. Those checks already pin down that the helper produces the same document shape the production decryptors expect, including the key name they look up.